Today the 3+2 and five-axis machine types can be created directly, but they can do nothing with motion: they cannot say which head positions reach a tool axis, and they cannot turn toolpath moves into positioned machine moves. Each concrete machine kind should supply these, so that programs for multi-axis machines can be generated and posted.

At present ThreePlusTwoAxisMachine is a concrete class that stores only its two axis labels and answers IsFiveAxis false and IsMultiAxis true. FiveAxisMachine derives from it and adds no state. Neither type knows its kinematics. Solving a tool axis into head angles depends on the machine kind, for example whether it is a head/head or table/table machine. So a generic body here would be wrong or would throw. I will make ThreePlusTwoAxisMachine abstract and declare three members. GetSolutions(ToolAxis) returns the FiveAxisMachineSolution candidates, or null when the point is out of reach. CreateSolution returns a blank solution. GenerateMoves(moveList, translateAxis, translateAmount) gives each point its solution, lifted along the axis.

Callers have to handle null from GetSolutions, not just an empty array. FiveAxisMachine also becomes abstract and adds GenerateFiveAxisMoves, for moves where the tool axis changes along the path. Anything that instantiates these classes directly has to switch to a concrete subclass. Deserialization through GetObjectData and the serialization constructor also needs a look. A test should pin down the null for unreachable axes and the lift by translateAmount.